The footing excavation code carries its own private copies of routines the rest of the terrain library already has: a local lambda that writes numbers to the footing CSV with three decimals and a point separator, an inline lookup of the ground level at a plan position, hand-rolled edge ordering and edge splitting over an index list, and a hand-written orientation check and reversal for footing outlines. The copies can drift apart, so CSV text, surface levels and triangle splits may not match between tools. I want one shared version of each, with the footing output and geometry unchanged.

Right now the footing routine builds a `Text` lambda that formats with "0.000" and `CultureInfo.InvariantCulture`, and the form code in ObtaTec has its own private `Format` doing exactly the same thing. BL already has a `Format` in another TerrainLib file, but it is private, and its behaviour is identical. If I make that one public and document it as the way levels, distances and chainages are written, the footing CSV can call `Format`, the ObtaTec form can call `BL.Format`, and both private copies can go, along with the `System.Globalization` imports that only they used. The footing CSV columns and header stay as they are.

The ground lookup inside the footing code builds a point with a NaN level, calls `MathFunctions.GetPlaneInnerPoint` with `ScanRadius`, and returns the level. `SurfaceLevelAt` does the same and already exists privately, so I make it public. Then `GroundAt` becomes a one-line call, and the profile stations and the grid export can use it too. The NaN-off-surface contract has to hold, because the callers test `double.IsNaN`. I also want to reword its summary so it's clear the level comes only from the triangles the scan radius keeps.

In the crossing search, the code first collects the indices of triangles that are `Near` the footing into `Local`. It then walks each triangle's three sides by hand and swaps the ends so an edge always starts at the lower X, or the lower Y when X ties. That keeps the crossing point the same whichever triangle the edge is read from. I'd rather use the shared edge enumeration and edge key, so the rule for "same end" lives in one place. The key must order exactly as the inline swap did, or the interpolated meet points could differ slightly between the two triangles sharing an edge. I need to check that `EdgeKey` uses that ordering before I depend on it. `Seen` still deduplicates by point, so the `Near` filter moves into the loop and `Local` is no longer needed here.

The split step is where `Local` mattered. For each meet it looped over the first `Count` entries, found the triangle holding the edge in either direction, replaced it with (First, Meet, Third), appended (Meet, Second, Third), and recorded the new index. A shared `SplitEdge` that takes the two ends, the new point and the triangle list does the same job. I'll pass null for whatever extra tracking it offers, since nothing downstream needs the index list any more. What I must confirm is that it splits every triangle holding the edge, both neighbours, and not just the first. Otherwise T-junctions appear. Scanning the whole list rather than only the near ones costs a little more, but it is correct, because an edge with a meet only belongs to near triangles anyway.

For the outline corners, the code used to accumulate a shoelace sum over the first n vertices after dropping a closing duplicate, then reverse the corner pairs when the sum was negative. Passing the full `Outline` to a shared signed-area helper gives the same sign, since a repeated closing vertex adds a zero term. Reversing with a stride of 2 swaps X,Y pairs the way the inline loop did. Collinear vertices are still skipped with the same tolerance.

Tests should check that a footing run writes identical CSV text, with three decimals and a point separator whatever the thread culture. They should check that a crossing edge shared by two near triangles is split on both sides with one new point added to `Points`, and that a clockwise outline comes back counter-clockwise with its collinear points dropped. The grid and profile paths should still leave out positions off the surface.